The shop misbehaves in two ways. Buying a consumable throws when there is no save table yet, so a fresh player cannot buy one. The new-items check calls a tier affordable whenever its last cost is met, even if an earlier cost is not. Consumables should buy cleanly, and a tier should count only when every cost is affordable.

In the consumable branch of the purchase code, `table.Contains(iEntry[currentItem].name)` runs without checking `table` for null. With no save table, the first consumable purchase throws. The count is meant to come from the save table before it is incremented. When there is no table, the count should stay at its initial `num2 = 0`, so a null guard in front of `Contains` is enough. I don't need to build an empty table here. In `checkForNewItems`, each pass over a tier's costs overwrites `flag`, and the doc comment admits it: only the last cost decides. I'll `break` as soon as a cost fails, so a false result sticks. That is the smallest fix and it stops early. I'll update the comment to say a tier is affordable only when each of its costs is.

Tests should cover two things. First, a consumable bought with no save table must raise no exception. Second, a tier whose earlier cost is unaffordable but whose last cost is affordable must not be flagged, while a tier where every cost is met still is. The change to `getItems`, which now copies costs even when there is no save, probably matters for the no-save test setup, and I still need to check how it fits with this.